The Spine avatar controller stores each animation track it starts in local variables (TrackEntry, SkillTrack, IdleTrack) that are never read. They add noise, draw unused-variable warnings and mislead readers into thinking the tracks are used later. Playback behaviour must stay exactly the same.

Right now Start sets the idle animation looping on track 0 and starts the PlaySkill coroutine. PlaySkill waits a random delay within SkillDelayTime, plays SkillKey once, and then waits either SkillTime or, when SkillTime is zero or less, the skill animation's own duration. After that it restores the looping idle and schedules itself again. Every SetAnimation call assigns its returned TrackEntry to a local that nothing reads. The capitalised names such as TrackEntry also don't match local naming style.

I'm simply dropping the assignments and keeping the calls. The alternative would be to actually use the entries, for example by taking the skill length from the returned entry, but that changes behaviour and is out of scope. The calls, arguments, timing and the zero-or-less fallback all stay as they are. There is no edge case to consider, since the return values are discarded either way. A test, if one is wanted, should confirm the idle/skill/idle cycle and the SkillTime fallback still behave as before.